The generated controller partials for the financial dossier management screen carry a pile of using directives they never use. Some point at namespaces that may not resolve after related code moves, and they clutter the files. These files should import only what they need and should still compile cleanly.

This file's namespace block imports Fenlalio.CommonLibrary.MvcLib.Providers, MvcLib.Web, AlneDex.Mvc.Marketplace.Financial, Entities.ResourcesEntities, App.Helpers and AlneDex.Services.Marketplace.Providers. Nothing in this partial appears to reference any of them. The remaining imports cover collections, helpers, view elements, expressions, the tree model, the marketplace service contracts and entities, and those seem to be what the generated code actually uses. I'm dropping the unused ones rather than adding aliases or fully qualifying names, because the aim is a minimal, accurate import list. I'm doing the same pass across the sibling generated partials.

The risk is an extension method or type that resolves only through one of the removed namespaces, which would fail loudly at compile time. The build is the real test. If anything breaks, I'll restore that single import or qualify the type fully, as the paging comparison elsewhere already does with PaginatorStyleType. No runtime behaviour should change from this file.